The animation-driven movement update in AnimationMovementAffector reads the controller's position and then discards it unused, because the value is overwritten before anything uses it. This dead read and assignment muddle the logic. Behaviour must stay identical.

In the update routine of AnimationMovementAffector, currentPosition is first filled from m_parentMovementController.getPosition(). Nothing reads it before it is reassigned to m_originPosition plus the adjusted moveHelperPosition. That sum is what gets passed to setPosition. The first getPosition call is a wasted read, and it suggests the starting position matters when it does not. I will drop that early read. Instead, I will declare currentPosition at the point where it is first given a real value. The later re-read after setPosition stays as it is, since the controller may change the position it accepts.

The only risk is a side effect in getPosition. A getter probably has none, but I will check the controller to be sure. No other files need changes. A test should confirm that the position set from the origin plus the helper offset stays the same, including when m_inverseX flips x.